The shared button helpers on the game's master object, and the helpers that install, check, delete and play the opening movie, only throw "not implemented". Any screen that draws a button or checks a press crashes, and the opening-movie flow cannot run. I want them to work: round and rectangular buttons that use the same layout coordinates and anchors as drawing, press/hold/repeat/tap queries, and a movie install that copies in the background with progress, reports failures, treats a broken file as needing deletion, and plays full-screen.

Today every overload of setBtn, the cBtn0/1/2/4 queries, and chkVDown, VDownload, VDownDel and playVDown throw NotImplementedException("#4"). The button state they should feed already has a shape: bts marks a button for one frame, and btn, btr and btno hold its held-frame count, its release and whether the touch began on it. So the main work is hit testing and marking bts[n]. I expect getKey to turn that into btn, btr, btst and btno. It probably already does, but I still need to check that, because the queries depend on it.

For hit testing I take the touch through GUIsys(tch), subtract OFFSET_X/OFFSET_Y, and scale by 720/SCR_SCL. That gives the same layout space drawTex uses. The rectangle overload reads drawTex's anchor bits: 4 centres x, otherwise 1 puts x on the right edge; 8 centres y, otherwise 2 puts y on the bottom edge. The overload without an anchor passes 12, which centres the box on (x,y). I could have kept a separate hit-test convention. Matching the drawing anchors means a button's rectangle can be copied from the drawTex call that paints it. The round button checks squared distance against r*r. It returns the angle with Atan2(dx,-dy), so 0 is up and it runs clockwise, folded into 0–360, and -1 means a miss. That gives dial-like controls a direction for free.

There are a few edge cases. A negative n only tests the hit and never writes bts. For n>=0, a touch that tch_vain marks as used registers nothing and counts as a miss. A touch with tch.z<0 is no touch at all. The no-argument forms treat the whole screen as button 0. The rectangle's left and top edges are inclusive and its right and bottom edges exclusive, so adjacent buttons don't both fire. The queries bound-check n against TSQR_MAX. cBtn0 is the first held frame, by default also requiring btno. cBtn1 repeats like ker: frame 1, then every frame past 10. cBtn2 is any held frame. cBtn4 is a tap, meaning btr is set.

For the movie, the file lives under persistentDataPath with the name m_stVDown_nm and is copied from the bundled resource of that name. chkVDown returns true when no download is needed: the file is present and non-empty, or no such resource ships. An existing but empty file sets bits 0x0c in m_nVDownSt. chkVDown also returns true in that case, so the flow goes to the delete prompt rather than trying to copy over it. VDownDel removes the file, clears those bits and m_bVDown, and records any error message.

VDownload runs on a Task so the UI keeps drawing. It writes in 64 KB chunks and updates m_fVDownProg, then sets it to exactly 1 at the end, because the per-chunk ratio can overshoot on the last chunk. On an exception it stores the message in m_stVDownErr and deletes the partial file. m_bVDownN drops in every case. I resolve persistentDataPath and call getResBytes before starting the task, because Unity's API should stay on the main thread. The worker thread writes the progress and flag fields, and the main thread only reads them. playVDown hands a file:// URL to Handheld.PlayFullScreenMovie on black, cancellable by input. The m_*VDown* fields have to exist on Master.

Tests should cover:
- rectangle hits at each edge under every anchor combination
- round-button angles at up, right, down and left
- that a negative n and tch_vain leave bts untouched
- out-of-range n returning false from every query
- cBtn1's repeat threshold
- chkVDown for a missing, empty and good file, and with no resource
- that a failed copy leaves no file behind and sets the error text